The Pre-Rehab 50 % reading is covered by its own standalone test in the residual job tests. The combined residual-life files, method and page test already exercises that page. Fold that coverage into the combined test and document there what the TNZ figure means, so the reading is checked in one place.

Today the residual job tests have their own fact, PreRehabReadsThePercentageItsSliderShows. It clicks _butResCurrent_0 and the wizard, selects option 0 and ssRes 0, and asserts that Label12 reads "Implied critical subgrade strain at 50% is 950 microstrain". ResidualLifeFilesMethodAndPage in GraphsPanelTests walks the same route: Use Current, the wizard, then the TNZ and GMP Precedent branches of updateResPre read at their slider's 50 % on the line under the chart. So the separate fact duplicates that work. I am dropping it and moving its explanation into the J35 comment: for TNZ, the 50 % value is the median of the ten strains, halfway between 900 and 1000 microstrain.

The combined test's body probably already checks the TNZ label text. I need to confirm it still asserts 950 and uses the strained ten-point setup. If it does not, that assertion has to go into the combined test so the coverage is not lost.